Withdrawing a published package does not roll its page, menu, file, setting or page component back to the previous version. When we withdraw, the system looks up "the last approved version" to republish, but the package being withdrawn is itself approved, so that lookup can return the same package and its content gets pushed again. The withdrawal then has no effect on the target. Withdrawal should restore the newest approved version other than the one being withdrawn. If there is none, it should fall back to the existing "no version" behaviour (status 0), for all five package types.

In the withdraw flow, each package type (1 through 5) calls one of the `GetLastApprovedPackageBy…IdAsync` methods with only the target id. The comment above the page branch states the intent: find the last approved version in the database; if one exists, use its JSON; if not, build a status-0 JSON so the page is pulled. On the service side, `LastApproved` filters on `PACK_Status == 1` plus the per-type predicate. It orders by `PACK_ApproveDate` descending, then `PACK_ID` descending, and takes the first match. Nothing in that query tells it which package is being withdrawn.

That is the cause. The withdrawn package is approved and usually the newest, so it tends to win the ordering. `prevPackData` is then the package we are trying to undo, and the "rollback" republishes the current content. When the withdrawn package is the only approved one, the status-0 path is never reached, so the item is not pulled either.

One option is to change the withdrawn package's status before the lookup. That ties correctness to statement order and to when the update is saved. Another is to filter to approve dates earlier than the withdrawn package's date. That fails on equal or missing dates, which the `PACK_ID` tiebreaker suggests can happen. The simplest fix is to exclude the withdrawn package by id inside the query. So each lookup takes an `exceptPackageId`, `LastApproved` adds `PACK_ID != exceptPackageId`, and every call site passes `pack.PACK_ID`. The interface signatures change too, so any other callers probably need updating and still need a look.

A test should cover two approved packages for the same page, menu, file, setting or component. Withdrawing the newer one must return the older one. With only one approved package, withdrawing it must return no data, so the controller takes the status-0 branch. Ties on approve date should still resolve by the higher remaining id. One case per type is worth having, because the page and component lookups also filter on `PACK_Type` and the others do not.